The union market screen has no automated coverage, and the test harness cannot tell when a button is switched off. Today a scripted tap on an exchange button still fires OnClick even while the cooldown should be blocking it. Because of that, double exchanges can go unnoticed. We want tests that play through the market in a recorded session. They should check that an exchange spends honor and starts the cooldown, and that a second tap is refused. They should check that confirming the cooldown clear lets another exchange through, and that a bribe replaces the offered cards and restarts the refresh timer.

The test class already drives recorded sessions through GameRun with short scripts built on the Login prefix, such as Casino, WeekCard and Mall. The market sits deeper in the menus: social, then union, then affairs, then market. So I want one more prefix that walks that path and waits a second after each click. The tests will use a session file, A6_market.json, that I still need to record, with the honor balance and market responses the assertions depend on.

The real gap is in Player's click handling. It finds the GameObject and always sends OnClick. A disabled UIImageButton probably keeps its receiver and only turns its collider off, so the harness ignores the disabled state. A test of "the second exchange is blocked" would then be meaningless. I'd rather teach the player that a GameObject with any disabled Collider gets no tap, because that is what the device does. The alternative is reading UIImageButton.isEnabled directly, which would tie the player to one widget type. When a tap is refused, the player prints "[player] disabled " plus the path, so tests can assert on it. I still need to check whether this changes behaviour in any existing test that tapped a button with its collider off.

For the exchange test, I capture the screen before and after, splitting at the last MartsWin dump. Honor should go from 1500 to 700 for an 800-honor card. The cooldown text should start with "00:09:5", a prefix so timing jitter doesn't matter. The second tap must log as disabled, and exactly one "<- 471 [93]" should appear in the server log. The cooldown test taps the cd button and checks the cost prompt reads 30. Then it confirms, expects "<- 472 []" and "00:00:00", and expects 471 to be sent twice in total.

The bribe test confirms through G_BribePop. It checks that the popup is gone and the 800-honor card is gone. It also checks that a 2000-honor card is shown and the refresh timer begins "01:59:5". The ServerLog assertions need two different forms. The exchange test counts 471 with a predicate-based Single. The cooldown test uses Array.FindAll, which suggests ServerLog is an array.